The helper that builds the hawker stalls room hands back a stalls-events object that nothing uses. The test base for the room keeps that object in a field no test reads, and it also pointlessly resets a freshly made transform to the origin. I want the room builder to simply build the room and return nothing, and the test base trimmed to match, so the setup code stops suggesting a dependency that isn't there.

Right now Rooms.HawkerStalls builds the GameCamera child, the minigames, the particle effects and the tappables, then returns its HawkerStallsEvents. HawkerStallsTest saves that in a protected stalls field. It also sets dishes.position to (0, 0, 0) right after Scenes.Make creates the object, which is probably already the default. I could give the field a real job, but the tests reach the room through the games and dishes transforms and Host.Step, so the returned object is probably just leftover. I'll make the builder return void and drop the return statement.

With that return gone, the stalls field and the origin assignment go too. Subclasses of HawkerStallsTest still need checking for any use of stalls, and other callers of Rooms.HawkerStalls have to be found so none still expects a return value. Existing tests that find GameCamera under town.Camera should keep passing unchanged. That confirms the room still builds correctly without the returned object.